The date type's emptiness check is becoming a method call instead of a property. Every place that tests a date for emptiness, in invoice XML building, printed output and log text, has to follow so the project still builds. Empty dates must behave exactly as they do now.

Right now every caller reads IsEmpty on an IntDate as a property. In the invoice-line period builders, CreateInvoiceLineStartDate and CreateInvoiceLineEndDate return an empty cbc element when the line is null, the period is null, or that one date is empty. Each checks its own date, so a period can carry just one of the two. The same pattern shows up in the due date, tax point date, installment due date, prepaid received date, preceding invoice issue date, output text, and the min/max date helpers that fall back to IntDate.Empty. Once the check is a method, every one of these property reads stops compiling. I'm going to change each call site to the call form rather than add a property alongside it. Keeping both would leave two ways to write the same check.

Behaviour has to stay the same. The null checks still short-circuit before the date is touched, so null lines and null periods keep giving empty elements. I should search the rest of the project for IsEmpty used on IntDate specifically, not replace every IsEmpty blindly, because other types probably use the name too. Tests should pin down a line with a null period, a period with only an end date, and a period with both dates set.